The grid thumbnail's definition, as used by the grid renderer, is not trustworthy. Its sample rows should hold the actual values of the grid's fields, with a validated field showing values from its list, and a test should prove it for Incident.Grid.

I am adding a test that calls GridThumbGenerator.GetGridDefinition for "Incident.Grid" with 3 sample rows. It checks that "total" is 3 and that every row has at least one value found among Frs_status's Status values. For that to hold, the handler's query has to work. Today GetObjectQuery builds an ObjectQuery with no connection. The thumbnail's sample records probably need one, since they read its time zone. WriteResponse also takes its field count and names from the response, not from each record, and passes null values straight to GetValue.

My plan is to give the ObjectQuery the session's connection in a closed state. Whoever runs the query then supplies an open one, and BuildPagingQuery assigns its connection to the object query as well as to the paging query. WriteResponse will iterate each record's own fields and map null values to null. I am not opening a connection inside GetObjectQuery, so that callers keep control of opening it.